The annotation legend pick behavior on a Border misbehaves when IsEnabled is toggled. Setting it to false leaves clicks and hovers still active. Each time it changes, the border also picks up another set of mouse handlers, so one click or hover runs its logic several times. Turning the behavior off should really stop it reacting, and re-enabling it should give exactly one response per event.

Right now IsEnabledChangedCallBack hooks MouseLeftButtonDown and MouseEnter (and probably the other handlers further down) with lambdas every time the property changes, whatever the new value is. Nothing ever detaches them, since anonymous lambdas can't easily be removed. Setting IsEnabled to false therefore adds handlers instead of disabling anything, and each toggle stacks one more copy. I could store the delegates so they can be unsubscribed, but that means keeping them per border somewhere. Simpler is to attach them once and let them check state. I'll register a private attached bool, HandlersAttached, on the border. The callback returns early unless NewValue is true and the flag is still unset, then sets the flag and wires the handlers. Each handler also bails out when GetIsEnabled(border) is false, next to the existing InteractionService.IsActivated check.

I still need to look at any other handlers in this method and give them the same guard. A test should toggle IsEnabled true, false, true and check that one click or hover runs the logic exactly once, and that nothing happens while the property is false.